When an order is awarded, the buyer currently earns the product Score for every goods line in the order, including lines that were sent back as drawbacks. Returned goods should earn nothing. Only the lines the buyer actually kept should count toward the buyer's score. Otherwise a member collects points for purchases they returned, and the shop gives away score it never earned.

OrderSorePOP sums IFNULL(p.Score, 0) * g.ProNum over the order's goods lines, grouped by g.sid. Those lines are the comma-separated ids in the host's goods field, joined to HtmlShop_Product. Nothing in that query looks at whether a line has been drawn back. So a line marked through the Drawback action still adds its full score when the Award action or the auto-confirm on the admin home page runs. The line carries a ProDrawBack flag, and I take 0 to mean kept.

I could remove drawn-back ids from the goods list before calling the function. But the list is built in more than one place, including a GROUP_CONCAT in the home-page auto-confirm, so that approach would mean changing every caller. Filtering inside the SUM with IF(g.ProDrawBack=0, …, 0) keeps the fix in one spot. It also keeps the GROUP BY row for an order whose lines were all returned, so that order gets 0 score and the function still behaves as it does for any other order. RecPoint for the Recommender is not touched by this change. The doc comment should note that returned lines earn nothing. A test should build an order with one kept line and one line that is then drawn back, both with Score 5, and check that after the award the buyer has exactly 5.